The opponent car logic, and several other scripts, pick their behaviour by comparing the game type against bare numbers 1 to 5, both from the gameplay agent and from the "GameType" preference. Nothing in the code says which number is the criminal race, the timed run, the cop chase, the plane mode or the outrun mode, so readers must guess and mistakes are easy. I want every such check to refer to the mode by a readable name, with the numeric values unchanged so saved preferences and current behaviour stay exactly the same.

Right now Opponent branches on GamePlay.agent.gameType and on PlayerPrefs.GetInt("GameType") using literals. OnStart resets health to 100 unless the type is 3 and the car is type 0, hides the health bar and pointer outside type 3, and hides the position label unless the type is 1 or 5. The update path returns early for types 4 and 5 while rollOn.rollFlag is set, runs manageTimer for types 1 and 2, and runs manageHPType, manageSCType or manageShootingType for types 3, 4 and 5. manageSpeed uses different catch-up factors for 1/2 and 3, and the dash handling scales speed by 0.6 for 1, 2, 4 and 5 but by 0.8 for 3. None of these numbers say what they mean.

The cause is just that the game modes were never given names. The same literals appear in Player, RaceComplete and CarSelector, and the existing comments disagree on wording ("Race Mode", "Police Mode", "Smash & Dash", "shootingMode"), which shows how easy it is to lose track. I'll use one shared enum, CHASE_GAME_TYPES, with CRIMINAL = 1, TIME = 2, COP = 3, PLANE = 4 and OUTRUN = 5, and rewrite each comparison as (int)CHASE_GAME_TYPES.X.

I considered changing gameType itself to the enum type, which would drop the casts. But the value comes from, and is compared with, PlayerPrefs integers, and gameType is probably set and read in many places I'd have to change too. Casting at the comparison keeps the field as an int, leaves the stored preference format alone, and keeps the change mechanical: every literal maps one-to-one to a named member. The casts are wordy, but they make the meaning clear with no change in behaviour, and the field type can change later.

The main risk is the mapping. Each enum member must carry exactly the integer it replaces, or a saved "GameType" value from an earlier session would pick a different mode. I also need to copy each condition exactly, including the combined ones: the health reset is != COP or type==1, the label hide needs both != CRIMINAL and != OUTRUN, and the dash check lists CRIMINAL, TIME, PLANE and OUTRUN with COP handled separately. Type 2 never hits the early rollOn return and never gets a mode-specific manager call, and that stays so. Some comments in Opponent still talk about "gameType is 3" and "gameType 4 and 5", and those probably need rewording to match the names.

Besides Opponent, the same replacement goes into Player (siren, handle textures, blades, totalOpponents, the position label), RaceComplete (the per-mode result and rank keys, and the main-menu return for OUTRUN) and CarSelector (normal prefabs versus carPrefabsHP for COP). Other scripts that still compare against these literals still need a look, so the project doesn't end up half-converted. The enum has to be declared somewhere every one of these scripts can reach.

A test should first fix the enum values to 1 through 5, so a reorder or an inserted member fails loudly. Beyond that, for each mode it should check the behaviour that depends on the literals: which UI elements Opponent turns on or off at start, which manager runs each frame, the speed factor after a dash, and, outside this class, which car prefab CarSelector creates for a given stored "GameType". All of that should match what happens today.